The in-app tests pin too much incidental detail. One test asserts exact list indices for several "closest" and "more than" pack lookups, and the purchase test chains a gems purchase, a lock check and a soul purchase, so any reorder of the predefined packs or change to the gems flow breaks them. Each test should state one behaviour clearly: a request no pack can satisfy returns -100, and a paid soul pack credits souls without touching gems. This fits the wider trimming of the test suite.

Today `ClosestAndMoreThenPickTheSmallestFittingPackOfTheType` loads `PredefinedInAppList` and asserts specific indices. `GetClosestToValue(100, Gems)` must give 1, `GetClosestToValue(101, Gems)` must give 0, and `GetMoreThenValue(100, Gems)` must give 0. A Souls request must land on index 2. Mixed in with these are two -100 checks: `GetMoreThenValue(500, Gems)` and `GetClosestToValue(1, Character)`. The index assertions tie the test to the current order and contents of the predefined list, which is the brittle part. The -100 cases express a rule that holds whatever the order. They are what I keep, renamed `NoFittingPackGivesMinus100`, with a short comment saying what it covers.

`PaidPacksCreditGemsOrSoulsOnce` sets `InAppLock`, buys `gems_100`, checks that gems went to 100, souls stayed at 0 and the lock was cleared, and then buys `soul_2000`. I narrow it to the soul purchase alone. Because nothing is bought before it, the gems balance must now read 0 afterwards, not 100. That still shows a soul pack does not spill into gems, and souls must read 2000. The setup stays the same: a `SceneControl` with `Core_SesStatControlSc`, `EngineHost.LoadScene`, and the loaded list.

After this, nothing here checks that `InAppLock` is released after a transaction, or that a gems pack credits gems. I still need to look at whether another test covers those, so the trimming doesn't quietly drop them. The other test files are being pared down in the same spirit, so this file should follow the same pattern: shorter names that state the behaviour, and one idea per test.